Holding the ground-shoot button applies DamageShooting on every frame, so damage depends on frame rate rather than on a fire rate. After the raycast stops hitting anything, the player keeps damaging the last thing it hit. Starting a new special attack while one is active stacks damage listeners on the hitboxes. Shooting and special damage should be consistent and apply only to what is actually being hit.

While the shoot button is held, the ground-shooting branch calls GiveDamage(DamageShooting) inside a bare block. That means it deals damage once per frame, so a faster machine deals more damage. I'll gate it on a nextFireTime timestamp. When Time.time reaches it, I deal damage and set it to Time.time plus 1f / fireRate. A frame counter would be the other option, but it keeps the frame-rate dependence. The fireRate and nextFireTime fields need declaring, and fireRate must be positive or the division breaks. GiveDamage also acts on Target, and the raycast branch only ever sets Target, never clears it. So when the ray misses, I clear Target in a new else branch, and shooting at empty space stops hurting the last enemy. Whether GiveDamage handles a null Target still needs a look.

Both special-attack entry points, the random one and SpecialAttack(int Num), add a TriggerEnter listener to a hitbox and record the index in chacheIndexforSpecial. If a special is triggered again before the old listeners are removed, the listeners pile up and one hit deals damage several times. Before storing the new index, I'll call RemoveAllListenerForSpecial whenever chacheIndexforSpecial is above zero. Tests should pin down that damage per second tracks fireRate, that a miss leaves Target null, and that two back-to-back specials leave only one active listener.